When a new tenant's database cannot be opened, the cart tenant consumer should fail loudly so the tenant-created message can be retried or inspected. Nothing currently pins this down, so a silent swallow of the failure could go unnoticed and leave a tenant without its cart schema.

The existing consumer test covers the happy path. CartTenantConsumer handles a TenantCreatedIntegrationEvent, records "acme 1 corr-1" in Ran, and leaves "20250101000000_Carts" in __EFMigrationsHistory on the kept-alive SQLite connection. What nobody asserts is what happens when the tenant's connection string is unusable. If the consumer, or something around the migration step, catches and logs the exception, the message is acknowledged and the tenant is never provisioned. I still need to check the handler body to confirm it does not wrap the migration in a catch.

I am extending the same test rather than writing a new fixture, reusing the service provider and headers. I build a second consumer over a TenantsService that resolves only a tenant "t3" whose connection string is "Data Source=no-such-dir/gone.db". SQLite cannot create a file in a missing directory, so opening it should throw. The test asserts that Handle surfaces a SqliteException specifically. A broader exception type could also pass if some unrelated failure happened first.